Several job manager messages describe their numeric fields with the wrong primitive kinds. Plain integer ids, codes and flags (CommCell, client, app and archive group ids, error code, the already-prepared flag) are described as floating point, and 64-bit job ids use a different kind name than the other job manager messages. Every numeric field should be described by a kind that matches its actual integer width, using the same vocabulary as the other messages, so that values serialize and parse as exact integers. Field names, ids and flags must stay the same.

Two message classes here build XmlManagedMsg.Fdef entries in two places each: getFieldDef, which switches on fieldId % 10 and then matches the exact id, and getAllFields, which lists every field. In the first class, preparedJobId is declared as PrimitiveType.INTEGER. The comment next to it says that field has a long property, while the other numeric fields (preparedCommCellId, errorCode, the minable* ids and types, alreadyPrepared) use PrimitiveType.FLOAT even though their properties are int. The second class does the same thing: commcellId is FLOAT, and galaxyForeignJob and externalForeginJob are INTEGER.

The cause is a kind vocabulary that does not match what the fields hold. Describing an int property as FLOAT probably makes the XmlManagedMsg layer format or parse it as a floating value. That risks decimal output or lost precision for large ids. At the least it misleads anyone reading the contract. The other job manager messages are moving their 64-bit fields from Int64 to Long. I want these two classes on the same footing: Int for 32-bit int properties and Long for 64-bit ones.

The existing comment suggests leaving things as they are, with each new field matching "whichever pairing the XmlManagedMsg layer expects." I'd rather fix the kinds, because that pairing is the inconsistency itself. Keeping INTEGER for longs and FLOAT for ints just preserves a mapping that nobody can read correctly. I'll delete the comment, since it describes a pairing that will no longer exist. I considered Int32 and Int64, which some neighbouring messages still use for copyId, miningSubclientId and similar fields. But the related messages are moving to Long for 64-bit fields, so Int and Long is the pair I'll use here. Whether Int32 elsewhere should also become Int still needs a look, but it is outside this class.

Edge cases. alreadyPrepared reads like a boolean but is described numerically. The comment groups it with the int properties, so Int is the right kind, not a bool kind. errorMsg stays CHARACTERS, and I won't touch it. For the second class, the ids galaxyForeignJob and externalForeginJob were already on the integer side, and their properties are probably long. commcellId is probably int, like the other CommCell ids, but I'll confirm against the property declarations and the casts in setFieldValue before settling on Long versus Int. The misspelled externalForeginJob is part of the wire name, so it stays as is. The field ids and the two boolean flags stay exactly as they are.

What else has to change: getFieldDef and getAllFields must stay in sync, so every kind changes in both places for each class. I also need to confirm that PrimitiveType really offers Int and Long members. The sibling messages already reference Long, and Int presumably comes along with it. Any setFieldValue or getFieldValue code that switches on the primitive kind also needs checking, so it still casts to int or long rather than going through a float path. Other callers that compare against FLOAT or INTEGER for these messages probably need the same review.

A test should check that, for each class, every entry from getAllFields matches what getFieldDef returns for the same id: name, kind and flags. It should check that ints map to Int and the job ids to Long. It should also do a round trip through the XML layer with values near the int and long limits, for example an int id above 16,777,216 and a job id beyond the 32-bit range, and assert that the values come back exact and are written without a decimal point.